The language enum that the Silverlight screens use to pick Arabic or English still carries the old HIT prefix, while everything else sits under the RENVAREX namespace. This section search screen and many others across the Hr, Hos, Inv, Acc, Lgs, Trns, Gold and Reference areas should use the RENVAREX-branded language type. Behaviour must stay the same: Arabic gives right-to-left layout and Arabic name columns, English gives left-to-right layout and English name columns.

In pgHrSectionSearch the _Lng field is declared as HITLaneguage. The constructor sets it to Arabic and then uses it to choose LayoutRoot.FlowDirection, RightToLeft for Arabic and LeftToRight for English. Later it picks the search column name: SEC_NAME_A for Arabic, SEC_NAME_E for English. SEC_ID stays the first column either way. The only problem is naming. The enum type still has the HIT prefix, which does not match the RENVAREX namespace. The misspelling "Laneguage" is part of the identifier, and I am keeping it so the rename stays a pure prefix change.

The enum members Arabic and English keep their names, so I only change the type name in the field declaration, the assignment and each comparison. I am not adding an alias or leaving the old name in place, because two names for one type would keep the inconsistency alive. The catch is that the rename has to reach every file that touches the type. That includes the declaration of the enum itself, and probably CommonValues.Lng, which several screens copy into _Lng. If anything is missed, the build breaks, and that is the check that matters. There is no runtime change to test. The hardcoded Arabic default and the fact that languages other than Arabic or English fall through with nothing set both stay as they are. A quick manual look that the Arabic screen still opens right-to-left and searches SEC_NAME_A is enough.